After restarting the application, the quotes chart on the main form comes up empty under Mono, even though the security that was selected last time is still selected and its candle data is on disk. On startup the saved security's quotes should be drawn just as they are when a user picks a security by hand. Without that, users have to reselect the security to see any prices.

In the refresh code, the current CQSettings.sec_code is saved into current_sec_code before CQSettings.SecuritiesList is cleared and refilled from GetChartSecuritiesList(). The existing comment says this is because clearing the bound list can change the selected value. Under Mono, clearing writes nothing back. So when the saved security is chosen again after the refill, sec_code already holds that same value, the selection does not count as a change, and the candles are probably never loaded. Right after a restart the saved security is exactly that one, which is why the chart is blank. The simplest fix is to set CQSettings.sec_code to string.Empty just after saving it. Re-selecting the security is then always a change on every platform, and the existing load path runs. I prefer this to special-casing Mono or forcing an extra chart load, because it reuses the code that already handles a user's selection. I will update the comment to explain the emptying.

The test should mirror a real restart. It creates a fresh database with one SBER trade on TQBR and a "TQBR SBER D1.db" chart file holding one candle. It shows and closes the main form once so the selection gets saved, then shows the form again. It asserts that the ChartQuotes "Price" series has exactly one point. That pins down both that the saved security is restored and that its candles are drawn.